Several of the code-built scenes are missing the wiring that the hand-made levels rely on. In the tutorial, walking up to the mentor or the trainer starts no dialogue, and the mentor's answer has nothing to start the first quick-attack lesson. In the treasury, stepping onto the key spots never opens the left or right door. In the boss arenas, the intro can be restarted while it is still playing. The skill-icon arrays for every class hold only empty entries, so skill icons have no names to show or check. Each of these should behave as it does in play.

The builder already places the tutorial's mentor at (4, 8) and the trainer at (12, 8), and the location manager has StartDialogue_Mentor and StartDialogue_Trainer. Nothing in the built scene calls them, though, so the hero can stand next to either NPC and nothing happens. The treasury has the same gap. LM_TreasuryManager gets its two locked doors, and it has OpenDoorLeft and OpenDoorRight, but no spot in the level calls them. These are all "the hero steps here, something runs" hooks. So I'll add one small static helper that puts a trigger CircleCollider2D under a parent at a local offset with a given radius. A tiny MonoBehaviour on it checks the Player tag and invokes an Action. I could write a separate component for each NPC and each door, but a single helper that takes a delegate keeps the scene code to one line per hook and reuses the existing Kit.Obj pattern.

The NPC triggers sit on the NPC itself, at a zero offset with radius 1.5, and may fire again, so the hero can walk off and come back to talk. The treasury spots go at (2, 4) and (14, 4), with radius 0.4 and placed under the level. They are one-shot, because picking up a key twice should not re-run the door logic. That's why the helper has an optional once flag, and a once trigger destroys its own GameObject after firing.

The mentor's reply has to move the tutorial into its first lesson. My guess is that the dialogue invokes the answer by name on the location manager's GameObject. So I'll add a component on lm's GameObject with a QuickAttackLesson method. It sends "ChangeState" with LocationManager_Tutorial.States.useQuickAttack and leaves later steps to the manager. I still need to check that ChangeState exists as a method taking that enum and that the dialogue really calls QuickAttackLesson by message. If it does not, this hook never fires.

The boss trigger is currently guarded by !boss.FightStarted. But FightStarted only turns true after the intro plays out. The boss tests expect it to stay false for the first frames and flip later. Any Player contact during the intro passes the guard and calls InitBoss again, restarting the intro. Checking the flag can't fix that, so the trigger should act once. It will call InitBoss on the first Player contact and then deactivate its own GameObject.

The skill arrays are nine-element Sprite arrays with every entry null, which gives any icon lookup or assertion nothing to work with. I'll fill each class with nine named placeholder sprites. Their names are the class name, then spd, str or spc for the group (i / 3), then the index within the group (i % 3). The berserker and necromancer use their full class names even though the fields are bersSkills and necrSkills. This keeps the speed, strength and special order that the existing comment describes.

Tests should pin down several things. Moving the hero into the mentor's or trainer's radius starts the matching dialogue. Choosing the mentor's answer puts the tutorial in the useQuickAttack state. Stepping on each treasury spot opens only its own door, and only the first time. A non-Player collider triggers nothing. In the arenas, FightStarted stays false early, becomes true once, and the intro is not restarted while the hero stays in the trigger. The skill sprites for a class should carry the expected names, such as "warrior_str1".